When ERP data is synced for HH version V130, the isAccept value read from each row never reaches the database. It is passed to the query with an empty parameter name. The acceptance flag should be stored correctly along with the other synced fields.

In the loop that builds the query from each DataRow, every other column is added with AddInParam under a name matching its column: IsPOS, savemenid, mdtypeid, DataSource, MenID, noinvoice. The isAccept value is read correctly with GetRowValue(dr, "isAccept", 0), but it is registered under an empty string. The database layer probably cannot bind a nameless parameter to the isAccept field of the statement or procedure. Depending on how dbquery handles it, the call may fail or the field may get a default instead of the real value.

The fix is to give the parameter the name "isAccept", matching the column it comes from and the pattern of its neighbours. I still need to confirm the expected parameter name and its casing in the target SQL or stored procedure. A test should sync a row where isAccept is 1 and check that the stored record keeps 1. It should also check that a row missing isAccept falls back to the default of 0.